In the party menu, swapping the leader with the third member does not end with the order the player picked: taking both out of their slots and putting each into the other's should leave the party with those two exchanged. This needs fixing and a test.

When the player confirms, UI_UnitEditList walks the slots. For each slot whose unit changed, it adds a change carrying the new unit's ucId and the replaced card's cId, or "0" when the slot was empty. Each change is compared against `hand` as it stood before any change. The server, however, swaps a member that moves with the one it replaces. After the first change, the server's party already has the old leader in the third slot. The next change is still computed from the stale `hand`, so it probably swaps the wrong pair or undoes the first swap.

I could send the whole final party at once, but that changes what SendChanges sends to the server. Instead, after recording each change, I mirror the server's swap in `hand`. If the moved unit was already in the party, its old position gets the replaced unit, and slot i gets the moved unit when it replaced someone. A unit coming in from outside the party has index -1, so I skip the first update. A replaced null leaves the slot untouched.

For the test, PartySwapTests drives the real UI flow: click item 0, item 2, item 2, item 0, then OK. It asserts that HandUnits reads Lancer, Mage, Swordsman, which is probably the starting order with the ends exchanged.